The bar chart has a check only for the path where it is drawn into an image. The path where a chart is drawn straight onto a panel on a form, which the statistics screens rely on, has no check at all. A broken on-screen chart could therefore go unnoticed. I want a test showing that a two-row table drawn on a panel puts the same legend and bars on screen as the image version, with the bar heights following the data.

The existing test draws the chart into a bitmap. It reads the legend colours at column 460 and expects exactly two. It then measures the longest run of each colour at columns 114–115 and 150–151, and asserts that the first bar exists and the second is more than twice as tall. Nothing checks CBarChart.drawGraph, which draws onto a control. I'll give the new case the same two-row table, Packing at 10 and Dispatch at 40 hours, and reuse LegendColours and LongestRun. Then both paths are held to identical positions and proportions.

For the panel case I build a Form at screen origin with a 600×400 client area and fill it with a docked Panel. I show the form and pump messages with Application.DoEvents so the panel has a handle and is painted before drawGraph runs. Then I construct CBarChart with the origin (10, 10), width 400, height 300, the table and the panel. I could render the form with DrawToBitmap instead. But drawGraph probably paints directly on the window outside any Paint handler, so only a capture of the screen would see it. So I use CopyFromScreen from pnl.PointToScreen(Point.Empty) into a 600×400 bitmap. The catch is that the test needs a real desktop with the form visible and not covered. The usings for System.Windows.Forms and Pelravel, where CBarChart probably lives, also have to go in.

Other work goes on alongside this. Summary minutes are now converted to hours, and the graph plot width changes to GRAPH_WIDTH - 240. Those don't touch this test's table, which passes hour values directly. The form and screen bitmap are both disposed by using blocks, and the panel goes with the form.